In the scroll area, a tiny drag after a flick lets the old flick's momentum start up again. A reset back to the top also leaves the area marked as still being dragged. Releasing a small drag should stop all inertia, and a reset should leave the area idle, so scrolling feels predictable.

When a touch ends, the release handler clears `scrolling`. It sets `scrollVelocity` from deltaY/deltaTime only when |deltaY| > 0.1 and deltaTime > 0. Otherwise the earlier velocity is left in place, and the comment says this is on purpose. So a short drag after a fast flick revives that flick. The fix is an else branch that sets `scrollVelocity` to 0. I don't want to lower the threshold, because a tiny jitter would still carry stale momentum. A zero deltaTime also lands in the no-inertia branch, which is correct.

The reset routine sets `current` to top, calls resize(-size), then calls onDrag(0, Vector3.zero) to write the offset. That onDrag call probably sets `scrolling` to true, so I'll clear `scrolling` after it. The comment gets updated to match. Tests should cover three things: a small release after a flick leaves velocity at zero, a large release still gets its velocity, and reset ends with scrolling false.